Leaving yard decorate mode does not put things back the way they were. If Decorate is opened while the player is not on a yard area, nothing gets set up, but leaving still raises the music volume and overwrites the camera's visible layers with a value that was never saved. When there are several yard-movable objects, each one's collider gets the trigger setting of the last object looked at, not its own. So a trigger area can turn solid, or a solid one can turn into a trigger. After Done, the camera, the sound and every yard object's collider should be exactly as they were before decorating.

Today SetupBuilderMode looks up the player's area first. If there is none, it logs "NO PLAYER AREA" and returns before ChangeVolumeByFactor(false) and before the rest of the setup. That rest probably includes saving the camera's culling mask into mCullingMask. EndBuilderMode does not know setup was skipped. It calls ChangeVolumeByFactor(true), which raises a volume that was never lowered. It also writes mCullingMask back to the camera, and that field is probably still at its default or holds an earlier value. The comment above the early return even says the full restore still runs.

The trigger flags have a second, separate problem. mOldTrigger is a single bool. The setup loop overwrites it for every yardMovable collider, so only the last collider's flag survives. On exit every yardMovable collider gets that one value. With two yard areas, one a trigger and one solid, one of them always comes back wrong, depending on the order FindObjectsOfType returns them.

For the trigger flags I will keep a Dictionary<Collider, bool> keyed by the collider and fill it in the setup loop. On exit, only colliders that have an entry get their own saved value back. Any yardMovable collider that appears after setup is left alone instead of being forced to some guessed value, and a destroyed one simply is not returned by the search. For the volume and the mask, I could capture both before the early return. But lowering and then raising the volume is a paired action, so the clearer fix is to record that setup really happened. A bool, mSetUp, is set just after the area check, and the volume and culling-mask restore runs only when it is true. Hiding the UI, showing the avatar and the rest of the exit stay unconditional. The trigger loop already does nothing when the dictionary is empty, which is the case when setup bailed out.

Neither mSetUp nor the dictionary is reset anywhere in this class. Whether a state instance can be entered twice, or is built fresh each time Decorate opens, still needs a look before I rely on it.

A test should open Decorate with the player moved off every yard area and confirm that mPlayerArea is null. It should then move back, decorate properly and press Done. After that it should check that the camera's culling mask and the music volume match the values read at the start, and that the yard's own area is still a trigger. It also needs a second, solid yardMovable added to the scene, and should check that this one is still solid afterwards.